In the split parameter views, refreshing the content does not update the layout to match it. After a refresh, the caption containers in both splitter halves and in the patient panel keep their old arrangement. Only the content changes. The splitter minimums and the patient panel size are then worked out from stale geometry, so panels can come out mis-sized. The refreshed layout should follow the new content.

Today the refresh path takes the left and right contents of _verticalSplitter1, casts each to ParameterCaptionContainer, and calls RefreshAllContent on it. It then calls ResetMinSizes on the splitter. It also handles the patient container: it refreshes that container and sets _pnlPatient.MinimumSize from the container's MinimumSize width. The existing comment says the splitter reset is meant to follow the new content. But nothing here asks the containers to lay themselves out again after their content changes, so the minimum sizes are probably read before the containers have recomputed them.

I will call RefreshLayout on each container right after RefreshAllContent. That covers both splitter sides and the patient container, and it has to happen before ResetMinSizes runs and before _pnlPatient.MinimumSize is computed. The null-conditional calls mean an empty side or a content that is not a container is still skipped. SplitParameterView itself is being restructured at the same time, so its splitter and patient panel are now created inline. I should check that RefreshLayout exists on the caption container type. I also tidy the using order in this file. A test should change the content and then check that the splitter minimums and the patient panel minimum width follow the new container sizes.